The web admin can connect to a host's master service, but it cannot start or stop that service, and it cannot even check reliably whether the service is running. Backups are also limited to the whole machine configuration. Administrators need to see the master service's run state and switch it on or off from the web admin. They also need to back up a single server of the master service, such as the pcsrv or rbsrv server behind a given pipe, with or without retro data, or back up only the user base (msec). The backup should come back as a file with progress reporting, the same way a machine configuration backup does today.

Today CfsApi can save a machine backup through SaveMachineConfigEx. It runs on a background task, reports "P0" through the native callback, then calls "cfs.backup" with only a "type" argument and a 60000 ms timeout. It decodes the base64 "content", writes it under the returned "name" in the local directory, and reports progress and the file path or the error. There is no call for the master service state at all. The new web admin connection class exposes MasterServiceStatus and backup jobs per server pipe, so the API has to supply both.

For the state, I'll add MasterServiceRunning with an optional run flag. It calls "cfs.masterservice", sends "run" only when a value is given, and returns the "running" field. One method then both queries and starts or stops, and the caller always gets back the state after the action. A null run must leave the argument out entirely rather than send false, because false would stop the service. For per-server backups I don't want to copy the whole Task.Run/report/write block. Instead I'll move it into a private Backup that takes the argument object. SaveMachineConfigEx keeps its signature and passes {"type"}. SaveServerBackup passes {"prog", "server", "retro"}. The service side probably needs to accept these new keys, and that still needs checking.

Edge cases: a "pcsrv" or "rbsrv" backup needs a pipe name, while the "msec" user-base backup probably ignores it. The response's "running" is cast with a null-forgiving operator, so a malformed reply throws. Tests should pin down that SaveMachineConfigEx sends exactly the same request as before. They should also check that SaveServerBackup sends all three keys, that MasterServiceRunning omits "run" when it is null, and that the written file name matches the returned name.